The received-cheques report that the main window opens is an empty placeholder window. It shows nothing. It should list the cheques received that fall due in a chosen date range: cheque number, due date, bank, issuer, description and amount. Users can then see which incoming cheques mature when.

Today SellCheckReportForm is a bare Form. It sets its caption, right-to-left layout and a fixed size, and carries a note that a later issue makes it work. It has no query, no grid and no date range. The other report windows are getting the same treatment. Each becomes a subclass of a shared ReportForm base that takes a caption, a SQL template with {0} and {1} as the range bounds, a number and column headers. Building a separate grid and date picker here would duplicate that work, so I follow the pattern and pass everything through the base constructor.

The query reads SellCheck and filters CheckDate with >= {0} and < {1}, so the end bound is exclusive. It orders by CheckDate and selects SellCheckNumber, CheckDate, CheckBank, PersonName, CheckDesc and CheckPrice under six matching headers. I pass 1 as the number argument. Its meaning is unclear to me; in the other forms it seems to track how many trailing money columns there are. I still need to check that those column names really exist in SellCheck. A test should confirm that a cheque dated on the start bound appears, that one dated on the end bound does not, and that rows come out in due-date order.